When the orthogonal edge router shifts or splits a segment, it first copies the neighbor's start or end links so it can reconnect the pieces after clearing them. Today that copy forces the link collection through an explicit cast to a generic sequence of objects before handing it to the list. The cast adds noise, can steer construction to a different path than the collection's own type would, and may fail at run time if the collection does not implement that interface. The copy should come straight from the links, and relinking must keep working as it does now.

In several places the router handles a segment whose start or end has to move. The order each time is the same. It builds a YList from the segment's startSegments or endSegments and calls ReplaceSegment with null. Then it calls ClearSegments on that side, computes a new start or end point offset by num or num2, or taken from the array values, and relinks using the saved list. The comment in the first loop says plainly that the copy exists so the pieces can be relinked afterward. The copy must therefore be a real snapshot, taken before ClearSegments runs.

Every one of these copies casts the collection to IEnumerable<object> before passing it to the YList constructor. I count eight such sites. Four are in the neighbor loops driven by cursor through cursor4, and four are in the flag3 and else branches of two mirrored routines. I am not sure why the cast is there. If startSegments and endSegments are already a type YList can take directly, the cast is redundant at best. At worst it picks a different constructor overload than the natural one, or throws at run time if the field's type does not actually implement that generic interface. I still need to check the field declarations and the YList constructors to confirm which overload applies once the cast is gone.

The fix I want is to drop the cast at all eight sites and pass the field directly. I considered a small helper that snapshots a segment's link list. But the repeated pattern is just one expression, the surrounding ReplaceSegment and ClearSegments calls differ in their boolean per site, and a helper would not remove the real duplication. Changing the field types to fit the cast would have wider effects on other code that uses those fields. Removing the cast keeps everything else in place: the cursor loops, the sign of each offset, which side is cleared, and how the saved list is used later.

The key thing to check is that the YList overload chosen once the cast is gone still copies the elements. It must not wrap or alias the source collection. If it only kept a reference, ClearSegments would empty the saved list, and relinking would silently do nothing. I need to confirm this before trusting the change. Element order should also be preserved, since relinking probably walks the list in order. An empty link list should still give an empty YList and no relinks, as today.

Nothing else should need to change if the field types already fit a YList constructor. If the build shows an ambiguity or a missing overload at any of the eight sites, I will deal with it at that constructor rather than add a cast back. A project-wide search for the same cast on segment link lists is worthwhile, since the same pattern probably exists in related routing code.

A test should route a case that makes a neighbor segment move its end and another that moves its start, in both the horizontal and vertical loops. It should also cover the flag3 and else branches of both mirrored routines. After routing, each moved segment should be linked to the same neighbors as before the move, in the same order. The test should fail if the saved list ends up emptied by ClearSegments.